The smithy door's scale-up effect does not animate. With `scaleEffection` on, the door appears to jump straight to its enlarged 1.2 scale instead of easing toward it over a few frames. It should visibly grow smoothly to that size.

While `scaleEffection` is set, `Update` checks the distance from `transform.localScale` to (1.2, 1.2, 1.0). If that distance is above 0.5, it lerps halfway toward the target. Otherwise it snaps to the target. The door probably starts at or near unit scale. From (1, 1, 1) the distance is about 0.28, which is already below 0.5, so the snap branch runs on the first frame and the lerp never happens. The cutoff is simply too large for the size of change involved. The comment above the check repeats the same number.

I'll lower the threshold to 0.05 and update the comment to match. Halving a gap of about 0.28 each frame takes three lerp frames before it drops under 0.05 and snaps. That gives a short visible ease while keeping the exact final value. The lerp still depends on frame rate, and I'm leaving that alone. A test should start from unit scale and check two things: the first `Update` does not land on 1.2, and later frames reach exactly (1.2, 1.2, 1.0).